The AI factor tables (level factors, player factors, hole factors including the CSV path, player stats, random factors, and item factors) are parsed with the machine's current culture. On a PC or device set to a locale that uses a comma as the decimal separator, values like "0.5" in the data either fail to parse or come out wrong. Parsing then stops early or throws, and the AI behaves differently by region. These numeric data files should load identically on every machine, whatever its regional settings, so the simulation is deterministic across locales.

The factor classes in this namespace read floats from XML attributes and CSV cells in two ways. Some call float.TryParse(string, out float). The others call Convert.ToSingle(string). Neither passes a format provider, so both use the current thread culture. Under something like de-DE, where the decimal separator is a comma and the period is a group separator, "1.25" does not mean one and a quarter. Depending on the style it is either rejected or misread. The data files are authored with periods, so the locale of the player's machine decides whether they load at all.

The concrete effect differs by call style. In the TryParse paths, such as the level factor loop, the hole factor weight value and factor, and the driver/accuracy/missShot/skill/recovery stats, a failed parse makes Parse return false. For the level factors, the existing comment says the remaining levels then stay at 0. In the Convert.ToSingle paths, such as player min/ave/max/weight, the tee scores, RadomFactor/value, and itemfactor, either an exception or a silently wrong number comes through. Both outcomes are bad, and the silent one is worse.

The fix is to pin every float parse in this file to CultureInfo.InvariantCulture. For the TryParse calls I have to use the four-argument overload, which also needs a NumberStyles. The one-argument form defaults to NumberStyles.Float | NumberStyles.AllowThousands. I pass exactly that, so the only behavioral change is the culture, not what the parser accepts. For Convert.ToSingle, the overload taking an IFormatProvider is enough. I could add a shared helper or set the thread culture globally at startup. A global culture change would affect UI formatting and other code I don't own here. A helper is nicer, but keeping each call site explicit makes the change small and obviously correct. I'll add a using for System.Globalization.

Not every conversion changes. Convert.ToInt32 for ItemID stays as it is. Integer parsing is far less culture-sensitive, and IDs don't contain separators, though a follow-up could make it invariant too for consistency. The enum parsing through XMLUtil.StringToEnum uses ToUpper(), which is culture-sensitive in Turkish locales. That is outside the numeric issue, but it probably needs a look separately. ParseCsv2 first reads sValue and checks it, then re-reads the attribute for the ave and max scores. I keep that shape and only add the provider. The XML hole parser still throws on a missing tee attribute, as its comment notes. That is unchanged here.

Edge cases include scientific notation like "1e-3", which Float allows, and leading and trailing whitespace, which Float also allows. Under the invariant culture with AllowThousands, "1,000" still parses as a thousand. That matches what the default did under en-US, so files authored that way keep working. A comma-decimal value like "0,5" would now be read as 5 rather than 0.5. That is acceptable only because the data is meant to be period-formatted.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then parse an element with level attributes like "0.75", player min/ave/max/weight, hole tee scores, stats, a random factor entry and an item factor. It should assert the exact float values and that every Parse returns true. It should also do the same under en-US to show nothing regresses. For ParseCsv2, a row with decimal Special_Weight_value and tee scores under de-DE should likewise round-trip.